Converting an .flv file whose audio track is AAC, as most are, does not produce a real MP3. After a conversion attempt fails because the extension is unsupported, the Save button stays enabled even though no MP3 result remains. Both should behave correctly.

For ".flv", the command today passes "-f mp3 -vn -acodec copy". Copy only works when the FLV already carries MP3 audio. With AAC it either fails or writes AAC into a file named .mp3. I will encode with libmp3lame instead, as I assume the other formats do; that handles MP3 and AAC sources alike. Branching on the source codec would mean probing first, which is not worth it. In the unsupported-extension branch, the code shows "File extension is not supported", but the previous output has already been removed earlier in the method. So btnSave has to be disabled there too, or Save points at nothing.

The test extends the existing conversion test. It generates a one-second sine .flv with AAC audio and asserts that Convert returns null and that probing the player's URL reports "Audio: mp3". It then converts a .txt path and asserts the exact message and that btnSave is disabled.